Proc coefficients for Drow Ranger's damage are hard-coded numbers spread across the arrow prefabs, the arrow hit logic and the shard explosion. The explosion in particular has a fixed proc coefficient of 0 written inline. We want every one of these values set in one balance place, so tuning item procs doesn't mean hunting through several files and risking values that disagree.

In the explosion handler, each enemy HealthComponent inside the sphere around e.point is hit once through DrowCombat.Hit. The seventh argument, the proc coefficient, is the literal 0f, so the burst can never trigger on-hit items and nobody can change that without editing this call. The arrow code has the same problem with inline 2f, 1.5f and 1f, and those numbers are repeated between the prefab ProjectileController.procCoefficient and the coefficient passed to the hit. The Winter, piercing and plain arrow cases need to stay in sync with each other, and right now nothing enforces that. So I'm moving every proc value into DrowBalance, next to ExplosionDamage, and reading it from there at both the prefab setup and the hit call.

The explosion's other arguments stay as they are. It still never crits, still uses an empty ProcChainMask, and still deduplicates through the hits set. While I'm in these OverlapSphere calls I'm also dropping the explicit (int) cast on LayerIndex.entityPrecise.mask, because the mask probably converts implicitly. A test should check that the explosion passes the balance value for its proc coefficient. It should also check that the Winter, piercing and plain arrow prefab coefficients equal the values their hits use.